Several of these screen tests stage a situation by hand rather than opening the machine that would produce it. The Dragons scatter-selection test overwrites the Ghost machine's scatter screen name and free-spin options. The Rhino level-up test creates the level-up screen directly and passes it a close callback. This means the tests check values the test itself injected, not the machines' real configuration and flows. The tests should open the actual machine stage, reach each screen through a real win, and verify what the player would see, including that the machine resumes after the screen closes.

Today the static OpenMachine helper always replaces the stage with "Ghost". Any test that needs a different machine works around this. The Dragons scatter theory sets Settings.data.scatterConfiguration.scatterScreenName to the Dragons selection screen. It also swaps in three FeatureReels with 8, 12 and 20 free spins, then checks that the chosen option hands on the matching count. The Rhino level-up theory only starts the app and calls AbstarctLevelUpScreen.Create with a new level, a reward of 500 and a callback that sets a flag. Neither exercises the machine-side path that decides which screen to show. Neither tells us whether the shipped configuration matches.

I want OpenMachine to accept a stage name, defaulting to "Ghost", so existing callers keep their behaviour. The instance wrapper gets the same parameter. The Dragons theory then opens a machine whose stage data already carries the Dragons selection screen and its feature reels. Its expected free spins become 10, 15 and 20 for the three options, which are the values that stage's configuration should hold. The expectations now come from real data instead of test-written data. The data still needs a check to confirm it holds those values. Patching settings in more tests would be simpler, but it is exactly what hides configuration mistakes.

For Rhino, I seed the player's level through PlayerPrefs under "level", open the "Rhino" stage, and raise a LevelUp(500) win through the same Win helper the other tests use. Then I find the RhinoLevelUpScreen that appears. The inline data moves from new levels 2 and 6 to current levels 1 and 5, so the screen should still show 2 and 6. The max-bet unlock expectations stay true and false respectively. Closing now has to be observed differently because there is no callback to flip. I assert that the screen compares equal to null, which relies on Unity's destroyed-object equality; a plain Assert.Null would not see it as null. I also assert that View.isPaused() is false, so the machine is confirmed to resume.

Two accessors are fragile and need replacing. View reads the private "machineView" field by reflection. I'd rather take the MachineView with GetComponentInChildren on the machine, though I should check that the view really sits under the machine in every stage. Gui currently finds "MachineGUI(Clone)/…" under the machine's transform. That depends on the clone's name and parenting, which may differ for a machine with another GUI layout such as Rhino's. Going through machine.machineGUI avoids that, provided the field is accessible from the tests. Settings still reads the private "machineSettings" field by reflection, as before.

Elsewhere, the machine-area tests are gaining a similar open-by-name helper and a Random seed. The bonus tests now start inside the Ghost machine first. I should keep this helper's behaviour consistent with those. If the level-up or scatter outcome depends on random draws, I may need to seed here too.

What the tests should pin down: each Dragons option yields its configured free-spin count from the real stage. A Rhino level-up from a given level shows the next level, the 500 reward, and the max-bet row only when an unlock happens. After the close button, the screen is destroyed and the machine view is no longer paused.